The meta tests don't press buttons the way a player does. Rows that scripts create at run time sit on top of one another in the test scene, so the tests fire click events straight at a row's button instead of tapping its screen position. The shop's booster tab is opened by calling the popup directly, and the leaderboard's Friends list is read without ever choosing that tab. I want these tests to reach each button and tab with an ordinary tap, so they catch layout, hit-testing and tab-switching faults a player would run into.

Right now `Press` waits one frame and then sends a pointer-click straight to the component's game object through `ExecuteEvents.Execute`. That is the only reason the file needs `UnityEngine.EventSystems`. The helper's comment says why: the rows have no layout, so they all share one position and a real tap can't single one out. The shop test opens the booster tab with `shop.ShowPopup(2)` and only checks that the booster scroll view is active. The leaderboard test reads `tabbar.scrollView[1]` without tapping the Friends tab.

Once the scene builder stacks script-made rows with a layout, `Press` can tick a frame so the layout places the new rows, then call the existing `Tap`. The synthetic event and the `EventSystems` using can go. In the shop test I'll tap `shop.boosterToggle`. I'll assert together that `bankContent` is now hidden and the booster scroll view, two levels above `boosterContent`, is shown. That relies on the shop's tabs behaving as a toggle group, which the builder now sets up. For the leaderboard I'll tap `tabbar.tabs[1]` and tick a frame before reading the rows. Then I'll check that the three rows sit at three distinct positions, which proves a tap could land on each one. I'll also check that `scrollView[0]` is inactive, not just empty.

A few things elsewhere need to move with this. The builder needs layout groups on the booster popup lists and the shop's booster content. The upgrade popup needs to move under the shop. The garden and achievement tests need to open their popups the way the game's buttons do. I still need to confirm that the leaderboard content lays out its rows, because the distinct-positions check depends on it.